When I open the project in the properties window and change a project setting such as Manifold Usage, the window jumps to showing a station instead of the project, so I can't keep editing. Also, within the Preferences category the expandable Preferences entry should be listed first, ahead of Manifold Usage.

Right now the properties window's PropertyValueChanged handler marks the project dirty and then always calls ProjectTableForm.UpdateView. The table shows only stations, and its refresh also pushes its current station into the properties window. So when the project itself is selected, any edit swaps the selection to a station. I will call UpdateView only when SelectedObject is a Station, and leave the graph and report refreshes as they are. I considered putting the project back into SelectedObject after the refresh, but that would rebuild the grid and lose the user's place. In the category, Manifold Usage sorts ahead of Preferences alphabetically. A DisplayName of "\tPreferences" should bring it to the top while the label still reads the same.

The test needs a station to exist, via AddStation, so the table has a current station it could push. It selects form.Project, walks up from SelectedGridItem to the root, and asserts the Preferences category lists "\tPreferences" and then "Manifold Usage". Then it sets ManifoldMultiplier, raises OnPropertyValueChanged through reflection, and asserts that SelectedObject is still the same project and that IsDirty is true. The test file probably needs usings for System.Reflection and LINQ.